Two licence tests type the same Vol.1 Standard ("DD") key into the four boxes of frmRegist, and each keeps its own copy. The register test sets the boxes inline, and the remove-after-add test builds a local lambda for it. If the sample key ever changes, both copies must be found and kept in step. I want one place in the licence tests that holds this key entry, with both tests using it.

Today J30's register test assigns txtID1 through txtID4 inline, right after f.Show(). J30_RemoveAfterAddGivesItsMessage declares a local Action(Of frmRegist) named EnterKey that sets the same four values and calls it inside the WithDialog callback. I plan to add a Private Shared Sub EnterKey that takes a frmRegist and sets the four text boxes, with a short comment saying which key it is. Keeping the name EnterKey lets the existing EnterKey(f) calls in the remove-after-add test stay as they are. The local lambda must go, though. Otherwise it would be a second declaration of the same name inside that test, shadowing the shared one or failing to compile. In the register test, the inline assignments become a single call.

I considered putting the helper in the shared TestProgram module, where TempScore is moving so that FileTests and OpenSample share one copy. As far as I know, only the licence tests enter this key, so a shared member of LicenceTests keeps it next to its callers. The callers run inside OnUi and WithDialog callbacks, and a shared sub works there just as the lambda did. The tests need no new assertions. The register test should still show no message box, keep pnlEntry visible and leave btnFinish.Tag as "Cancel". The remove-after-add test should still give its message.